The print view models for the blue prescription (R01 on plain A4 paper, R02 on the pre-printed form), the medication-card report R07 and the prescription copy R08 each carry their own copy of the same code. That code holds a Document, an Items collection and a Report whose value is the single element of Items. The two blue prescription models also each compute fax-header visibility in the same way. The only real difference is how a missing fax header is shown. I want this shared behaviour defined once. The bindings the views depend on must keep working exactly as they do today.

Today R01 and R02 each derive from ViewModelBase and implement IReportViewModel. Each declares Document and Items with change notification and a Report property. The getter returns Items[0], or null when Items is null or empty. The setter wraps the value in a new ObservableCollection so the Items notification reaches the view, then sets FaxHeaderVisible from FaxReseptHeader. The two copies differ in one value: R01 uses Visibility.Hidden when the header is blank, so it keeps its space, as R03 does. R02 uses Collapsed, as R04 does. R07 and R08 hold a MedicationCard in an ObservableCollection<object> and carry the same Document/Items code.

I am adding two layers. A generic ReportViewModelBase<TViewModel, TItem> owns Document, Items and a protected SingleItem that has the get-first/replace-collection logic. R07 and R08 use it with TItem set to object and cast to MedicationCard, so their Items type does not change. On top of it, BluePrescriptionReportViewModelBase, constrained to ReseptReport, adds FaxHeaderVisible and a public typed Report. It takes the visibility to use for a missing header as a constructor argument. I chose a constructor argument over an overridable method because the only variation is one constant. R02 then keeps only Shift and passes Collapsed to the base constructor. The Report setter still dereferences value without a check, as it does now, so behaviour stays the same. Both report types probably derive from ReseptReport, but I need to confirm that for the constraint to compile.

Tests should check that Report is null before anything is set. They should check that setting Report raises an Items change with a one-element collection, and that FaxHeaderVisible becomes Collapsed for R02 and Hidden for R01 when the header is blank, and Visible when it is present.